When opening balances are entered with closing stock and purchases both listed, the stock's contra entry goes to purchases. If the screen is then reopened, it should list each account with the balance the user typed, not the ledger total that includes that contra. An edit made from that listing and saved must leave the ledger balanced, with each account holding what the user now intends. Without that, reopening and correcting a figure can silently unbalance the opening position.

The flow I care about runs through ClientFinancial. GetOpeningBalanceFinancialAccounts gives the rows for the year starting 1 April 2026. CreateOpenBalanceJournal turns each row's AdjustedOpeningBalance into journals, and SaveFinJournalsWithValidate posts them. The closing stock's contra lands on purchases. So after a first save of 950 stock, 750 purchases and -750 capital, the ledger for purchases probably nets to -200, not the 750 that was typed. If the listing reads OpeningBalance straight from the ledger, the reopened screen shows -200. An edit then computes its adjustment from the wrong base. Exactly where the listing and the journal builder take their figures still needs a look before I settle the fix.

I want the listing to give back what was entered: 950, 750 and -750. The stock's contra has to be treated as belonging to the stock line, not to the purchases balance the user sees. I'd rather fix the listing and the adjustment so they agree than stop posting the contra to purchases. The contra is what keeps the opening journal balanced when stock is entered.

The test pins both halves. It enters the first figures, then reopens the screen, sets 950, 700 and -700, and saves. The rows read on reopening must equal what was first entered. Afterwards the ledger per account must be 950 for stock, -250 for purchases (the -950 contra plus 700) and -700 for capital. Those sum to zero. Capital comes from a new account 3000 of type Capital. Stock is unchanged between the two passes, so the test also checks that re-saving an untouched line adds nothing.